The home screen in the Inventor add-in can create a new part, assembly or drawing, but it cannot create a presentation (.ipn). To start an exploded-view presentation, users have to leave the home screen and go through Inventor's own menus. The home screen should let users create a new presentation document just as it does the other three types. The entry should carry a proper localized label ("Präsentation" in German) rather than a bare file extension, so it matches the other "new document" choices.

The constructor builds one RelayCommand per document type. CmdPart, CmdAssembly and CmdDrawing each call NewDocument with the matching DocumentTypeEnum value. NewCommands pairs each command with a label from DocumentTypeText, which maps ".ipt", ".iam" and ".idw"/".dwg" to Text.DB entries and otherwise returns the extension unchanged. So presentations are missing in two places: there is no command, and ".ipn" would be shown as its raw extension. NewDocument already takes any DocumentTypeEnum, so kPresentationDocumentObject should work through the same path without a special case.

I'll add a CmdPresentation property next to the others. It overrides an abstract or virtual member, so the base home-screen class needs a matching declaration, probably with a default for non-Inventor implementations. I'll add it to NewCommands with the ".ipn" label and give DocumentTypeText a ".ipn" case using a new text key, PLT_HomeScreen_006, with "Präsentation" as the fallback. That key has to exist in the text database, and whether 006 is free still needs a look. Building the entry through the existing tuple list, instead of writing a separate UI hook, keeps the view's binding unchanged.

I'm leaving the open-file filter alone, even though it doesn't list *.ipn. Opening presentations is a separate question from creating them. The existing home-screen test only runs CmdPart. I'll rename it to cover new documents in general and make it also run CmdPresentation. The test should then assert that the active document type is kPresentationDocumentObject. The check that the earlier assembly is still among OpenDocuments must keep passing.